When USB validation fails in command-line mode, the tool still exits with a success code, whether the failure is a file failing its MD5 check or the drive-check branch failing. Scripts and automation cannot detect these failures. A failed validation should produce a failure exit code. When the drive check fails, the message printed and logged should give the actual reason, not a fixed "unplugged" text.

Today, when `ErrorFileList` has entries, the code prints "USB validation failed" and the list of bad files, and optionally logs them. It never touches `returnCode`, so the process probably exits with whatever success value was set earlier. The drive-check else branch has the same gap. It also always prints and logs `Constants.USBUnplugged`, even when `MessageStatus` probably holds a more specific reason for the failure. I'll set `returnCode = (int)applicationExitCode.Failure` at the top of both failure paths, before any console output or logging. That way a later exception in logging cannot skip it. I'll also print and log `MessageStatus` instead of the constant.

The same MD5/CRC failure blocks appear in several places in another view model, and those need the same assignment, or some validation modes will still report success. I still need to check that nothing downstream resets `returnCode` to success after these branches. I also need to check that `MessageStatus` is always set before the else branch runs, or the message could come out empty. A test should run validation against a drive with a corrupted or missing file and assert the failure exit code. It should also exercise the drive-check failure path and assert both the exit code and that the logged text matches `MessageStatus`.